The name-maintenance code, and other code that runs embedded SQL, reaches the runtime object for every Insert, Select, Update, Commit and Rollback through an explicit cast of the current session to a concrete session class. The cast repeats on every call, makes the long SQL lines harder to read, and ties each call site to one session implementation. I want every one of these call sites to get the runtime object straight from the current session, with no cast. Insert, update, commit, rollback and error reporting must behave exactly as they do today.

Today the function builds a name record in one of two ways. If the name is new, it gets a fresh name_id from f_rs_set_name_no, turns AutoCommit off, inserts into sr_new_name, then commits or rolls back depending on SQLCode. If the name already exists, it selects the old column values into old_values and, when async_update is true, runs an update that is followed by commit or rollback in the same way. Each of these PBSQL calls takes `((PBSessionBase)PBSession.CurrentSession).rtthis` as its first argument. That cast is the only thing I am touching.

The reason is readability and coupling. The same downcast sits in front of every embedded SQL call in this file and in the other files that follow the same pattern: the cursor Open, Fetch and Close calls in the add-request and search objects, and the insert and commit calls in the new-customer-name function. Writing `PBSession.CurrentSession.rtthis` says the same thing with less noise. It also stops each call site from assuming one concrete session class. For the plain member access to compile, the declared type of CurrentSession has to expose rtthis. I still need to confirm that in the runtime library, or make sure the accompanying changes provide it, before I trust the build.

I am doing this as a mechanical, call-site-by-call-site replacement rather than adding a helper or a cached local for the runtime object. A helper would be one more name to learn. A local captured at the top of the function could keep a stale reference if the current session changes during the call, and re-reading CurrentSession each time matches what the code does now. The statement text, bound values, output arrays, data types and the sqlca transaction object all stay as they are. Only the first argument gets shorter.

There is one subtle risk. If PBSessionBase hides rtthis with its own member, for example through a `new` declaration, then dropping the cast changes which member is read. Today the explicit cast selects the derived member. Without it, the one on the declared type would be used. I need to check that both resolve to the same object. If they don't, this cleanup quietly changes which runtime context every SQL call runs under. Also, the old cast would throw if the session ever were not a PBSessionBase. That failure mode goes away, which is harmless as long as the runtime object is valid either way. Error handling must stay the same. On insert failure, SQLErrText is still read before Rollback, and the result still gets status -1 with the "Error - " prefix. On update failure, the message is taken from SQLErrText before the rollback, and name_id is still set on the result.

The same replacement has to reach every other file that uses the cast, including the ones I am not editing by hand in this pass. I should search the whole project for the cast text so no call site is left in the old form. Leaving a few behind would undo the consistency this is meant to add.

For tests, I want to pin down that behaviour does not change. Creating a new name should insert a row and commit. A forced insert failure should roll back and return status -1 with the "Error - " message. Updating an existing name should select the old values, run the update, commit, and report "Success - Name updated". A forced update failure should roll back and return the SQLCA error text with name_id filled in. The cursor-based search and add-request paths should return the same rows as before.